A freshly constructed unknown classification clause claims to be a Da-field clause. It is NeverMatch on Da until something overwrites it. A default instance that is packed and unpacked should come back as an unknown clause, not be read as a Da clause.

Today the parameterless constructor sizes val as a BoundedList with bounds of 16 and 16, sets op to NeverMatch, and sets base.Field to TelbezoOnuClassifField.Da. Da is a real field, so a default instance packs with Da's code. On unpack it is probably handled as a Da clause and not as this 16-byte unknown body, so a default object does not round-trip as its own type. I want the default field to be a code that no known clause uses. Casting 0xFF to TelbezoOnuClassifField does that without adding an enum member that callers might treat as meaningful. That 0xFF is unused by every known clause still needs checking against the unpack dispatch.

The Oam TelbezoOnuClassifClauseUnknown sets Field the same way and needs the same value and comment. Unpacking or the parameterised constructor still overwrites the code or the operator. A test should build a default instance, pack it, unpack it, and check that it comes back as the unknown clause with field 0xFF, NeverMatch and 16 bytes.